Across the schema browser code, methods that build child TRL collections name their local collection "list". That generic name hides what the collection holds and makes these methods harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In this GetTrls override, the local that receives base.GetTrls() is called list. The method then adds an IndexListTrl, a MaterializedViewListTrl and a SequenceListTrl, reusing one TrlParser whose Type is changed before each add, and returns the collection. The name list says nothing about the contents, which are the child TRLs of this node. It also reads oddly next to classes whose names end in ListTrl. I'm renaming it childTrls, to match the other GetTrls implementations being renamed alongside it, so the same concept has the same name everywhere.

This is a pure rename. The order of adds, the Type values INDEX, MATERIALIZEDVIEW and SEQUENCE, and the return value all stay the same. I'm keeping the reused-parser approach rather than restructuring it. No signatures change, so no callers are affected. Any existing test should pass unchanged: the returned collection should hold the base items followed by the index, materialized view and sequence list TRLs, in that order.